The slot-job test that spins a game until its free-spins progress appears runs only against RichesDaikokuProgressive. It should also cover MagnifyingMagic, MaskedBallNights, OpulentPhoenix, RichesWithDaikoku, RioDreams, SolsticeCelebration and WildAztec, so that free-spin progress in those slots is checked too. The end-of-spin wait is also too strict: it only succeeds when no dialog at all is open. Some unrelated dialog can stay up after a spin, and then the wait fails even though the adventure progress dialog is already gone.

Today `Games()` yields a single game name. After each spin, when no game yet reports `FreeSpinsTotal > 0`, the loop waits on `CloseAdventureProgress() && game.SpinEnded`. `CloseAdventureProgress` presses the close button of an `AdventureQuestProgressDialog` once the button takes input, but it returns true only when `activeDialog` is null. So any other dialog left up after a spin makes the wait time out. That fits one game, but with more games it probably becomes a problem.

I'll widen the game list to the eight names and change the helper's return value to "the active dialog is not an `AdventureQuestProgressDialog`". Its job is only to get that dialog out of the way, and other dialogs are none of its business. The other choice is to close every dialog the helper finds. That could dismiss dialogs the spin flow itself still needs, so the narrower check is better. I'll update the summary to match. The long failure message also prints `IsReadyToSpin`, the active dialog and `IsSpinning`. I'm cutting it back to "spin i never ended", because that detail was only there for debugging.

Running RichesDaikokuProgressive in this setup also needs an `Animator` registered at "MAN/SymbolTransition" under its "FX/FullReelSymbol" prefab, and that goes in the prefab registration. Each newly listed game probably needs its own prefab wiring as well, and that still needs a look. The test should show that every listed game reaches free-spins progress within the spin loop. If some other dialog stays up, I still need to check that `game.SpinEnded` becomes true.